The start-up and lab-file tests and the lab list, options and backup tests each carry their own copies of the same setup. Both prepare a fresh machine and build a lab file the way the new-file form does. This file also keeps a private routine that answers modal dialogs during a run, and both files shell out to sqlite3 inline. The copies have already started to drift, and any new test class would need a third copy. The setup should be written once and shared, so every test prepares machines, lab files, dialogs and raw database edits the same way.

At present `NewLab` in this class does everything itself. It cleans the settings folder and copies a fresh template beside the program as QMMaster220.mdb. It builds a new `xmlSetting(True)` and clears `myLabList`. It then copies the template to `sLab & ".mdb"` beside it, writes the lab row with `DataLabDetails.NewLab` and sets `dataVersion.Register`. A private `Answering` sub runs a 50 ms timer that finds visible, unanswered modal forms. It answers message boxes by caption and other listed forms with OK, handles the `frmAbout` box through its `btnContinue`, and logs every caption into the class field `asked`. Two tests build sqlite3 command lines by hand with `Process.Start(...).WaitForExit()`.

The backup test class has its own `FreshMachine`, its own `NewLabFile` and its own sqlite3 call in `Count`. Its `NewLabFile` already differs from this file's version: it uses `FreshTemplate(sLab & ".mdb")` and always takes `pubSettings.RegCode`, while `NewLab` here passes an explicit code such as "00000000". That drift is the real problem, more than the line count.

I'll move the pieces into a shared module. `NewLab` then becomes three calls: a fresh machine, the template beside the program, and `NewLabFile(sLab, "L1", sRegCode)`. The register code becomes a parameter so both callers fit. The dialog answerer goes into its own public module, and `asked` becomes an optional list that is passed in and also returned. A test base class would also work, but these helpers only touch module-level globals (`pubSettings`, `pubDataConnect`, `myLabList`), so plain modules are simpler. In the shared answerer I'll find the continue button by the control name `btnContinue` rather than by `TypeOf frmAbout`. That keeps the dialogs module free of form types and probably lets it sit apart from the zalmeRo imports. Inline sqlite3 calls become a single helper that takes a file and an SQL string.

There are some edge cases. Every call in this file must pass the class field `asked`, not let the helper make a new list. `MainWindow` answers twice and the upgrade test expects the combined order "About", "Upgrade", "Densitometer", "Old Lab No aims". The ownership test clears the list and then expects its three captions. With name-based matching, any modal form containing a `btnContinue` gets clicked, not just the About box. Its caption is still logged from `myForm.Text`, so "About" should still be recorded. I'll keep that in mind if another form with that control name ever appears. The lab file now comes from `FreshTemplate(sLab & ".mdb")` instead of a copy beside the template used for the program folder. The file-check test puts other.mdb in `Path.GetDirectoryName(sFile)`, so it follows the lab file wherever it lands. The shared sqlite helper must quote the upgrade script safely, since that script contains single quotes, square brackets and semicolons.

The backup tests change with this. Their setup becomes a trial-machine wrapper around the shared fresh machine. `LabWithReadings` uses the shared film-line-and-aim and save-reading helpers with steps 20, 40, 60, which match its current 20 × (r + 1) inputs. `Count` needs to move onto the shared sqlite access, and whatever it returns still needs a look.

No new assertions are needed. The existing ones already fix the behaviour that has to hold. These are the exact `asked` sequences, "zalmeRo - Old Lab" as the window title, and `FileCheck` rejecting a non-lab sqlite file with only "Invalid file". They also cover the data folder defaulting to labdata under My Documents and the ownership flow ending with `fileCode` equal to `RegCode`. Both test classes should run unchanged in outcome.